The blinds level slider in the global blinds section for panels without rotation has no automation identifier. UI tests cannot find it or drive it. We want tests to set the blinds level, read it back after reconnecting, and check it in demo mode.

The section builds a StepSlider in code and assigns it to the Slider property so it stays reachable. Its LiveValue, IsChanging and AutoMode are bound two-way to LiveLevel, Changing and LevelAuto on DeviceGlobalBlindsNoRotationSectionViewModel. Nothing names the control, so the UI test host has nothing to address. Other controls already get found by identifiers like LightSlider. The fix is to give this slider a stable AutomationId, "BlindsLevelControlSlider", set in the object initializer where it is created. I keep it on the slider itself and not on a wrapper, because the tests type a value into it and read its value back.

The bindings stay as they are. Tests should pin down three things. On a real panel, setting the slider to 60 shows 60, and it still shows 60 after going back and reconnecting. In the demo, setting it to 30 takes the control out of auto ("Off"). That value then shows as "30 %" in the blind groups page opened from BlindsDetailButton. I should probably check whether other blinds sections need the same identifier.